Saving or loading the main settings through a data-contract serializer fails when it meets the nested setting objects and collections. They are stored as loosely typed values, and the serializer does not recognize their concrete types. The whole settings graph, including terminal, notice, commission and instrument lists, should round-trip reliably.

MainSettingsModel implements ISerializable and stores its children by key. These include CommonSetting, StoragesSettingModel, TestSetting, the optimization and forward models, CommonTradingSetting, NoticeSetting, TerminalSettngModel, proxy and data-source settings, and an ObservableCollection of AllInstrForTrwModel. With a data-contract serializer those values probably arrive as object-typed entries. Anything the serializer was not told about in advance then fails with an "unexpected type" error on write or read. The same pattern repeats down the graph: List<string> in CommonSetting and TxtxNoticeModel, the AvalibleInstrumentsModel collections in CgateSettingModel and TrConSettingModel, the commission collection, and the per-terminal and per-notice models.

I declare KnownType on each container for the concrete types it stores. I prefer that to passing one big known-types list to the serializer, because each class then states its own contents and the declarations stay next to the GetObjectData code that writes them. Generic collections must be listed as closed types exactly as stored. For example, ObservableCollection<AllInstrForTrwModel> has to be listed, not just the element type. The other settings classes that are not shown still need a check for the same gap. A test should serialize a fully populated MainSettingsModel, deserialize it, and compare the nested values and collection contents.